The port number fields (NetPortNoTxt, PortNoTxt, APPortNoTxt) reject only values above 65535. Zero or a negative number gets through and can be written to the printer. Valid ports run from 1 to 65535, so anything below 1 should trigger the same "exceeds limits" warning and reset to the default.

Right now the validation switch parses each port box with int.Parse and checks only whether the value is greater than 65535. When it is, the code shows the ExceedLimits message and restores a default: 9100 for NetPortNoTxt, and 8899 for PortNoTxt and APPortNoTxt. A value of 0 passes. Another handler is being changed so that a minus sign typed after digits is refused, but a leading minus still matches that regex. So "-5" can probably still reach this check and pass it too.

The smallest fix is to widen each condition to reject values below 1 as well as values above 65535. That keeps the existing message and the per-field defaults. I'm not touching the parsing itself. An empty box or a lone "-" would still make int.Parse throw, and that needs a separate look. Tests should pin 0 and a negative value to the warning and the default, 1 and 65535 to being accepted, and 65536 to being rejected.